On the absences page, a negative number of absences can be entered for a student and saved. Such input should be refused, leaving no log entry and no grade rows for that student, so impossible absence counts never reach stored records.

The save action ('GRABAR') on this page probably takes each row's grade and the absence count in vFALLAS and writes a row to AlVaNu and a log entry without checking the sign of the absences. That is how a value like -3 gets stored. I want the whole row rejected when the count is negative. Saving the grade and quietly clamping the absences to zero is the other option, but it would hide the mistake from the user. The check should probably sit next to the existing validation of the grade, wherever that is done in the save path, and it must run before any insert or log write so nothing partial is left behind. Zero should still be accepted.

The test should post a valid grade ("2" for LG03) with absences of -3 for row 0002. It should then check that LogAlu for A002 is empty and that AlVaNu has no rows for A002. That way it covers both halves of "nothing is saved".